The chase camera (CameTaget) creeps upward every frame whenever its offset has a height component, so it never settles. It should follow the target along x and hold a steady height equal to the offset's y. That way a raised chase view stays put and does not drift.

Right now CameTaget builds its base position from the target's x, its own current y and z 0, then adds the offset. Because the base keeps last frame's y, offset.y piles up: one frame gives 1, the next gives 2, and so on. The existing test uses Vector3.back * 10, which has no y, so it never shows this. I'll pin the base y at 0, so the height is exactly offset.y. I considered taking the target's y instead, but the intent is x-only following. The car sits at y 3 in the test, and following it would change the view.

The test should use an offset with y, such as (0, 1, -10). It should also run two frames, because a single frame from y 0 gives the same 1 under both versions. It then expects (50, 1, -10). The clamp path is left alone. When the car jumps to x 100, the test still expects (89.35, 0, -10), with the clamp resetting y and z. The CamTarget follow assertion is a separate script and should still read (50, 4, 0) after the extra frame.